The data-exchange import code no longer builds against the current business layer. It refers to import-mode values that no longer exist, and it pulls in a namespace that is gone. Other identifiers now resolve ambiguously. The import should compile again, with the same behaviour as before: an insert-only mode restricts the importer to inserts, and an unused mode skips the object.

The importer switches on exchangeConfig.ImportModeEnum and sets importer.OnlyInsert when the mode is INSERT. It skips an item when the mode is NOTUSED, when the item is disabled, or when SkipIfSourceFileMissing is set and the transformed file does not exist. The enum has probably been renamed in the business layer. The insert-only value now looks like ONLYNEW and the unused one NONE, and the Quaretix.InShop.Misc.ExceptionsUtil namespace no longer resolves. The unqualified name DataExchangeConfig also seems ambiguous now, likely clashing with something inside Quaretix.InShop.DataExchange. So I'm qualifying it as BusinessLayer.DataExchangeConfig, the same way ChangeReader's constructor does.

I'm mapping old values to new ones by meaning, not only so the code compiles. ONLYNEW has to keep driving OnlyInsert, and NONE has to keep triggering the skip. Otherwise every item would silently run in full mode or never be skipped. A test should check both: a config with ONLYNEW ends up with OnlyInsert true, and a config with NONE is skipped in the progress bar. I still need to look for any other uses of the old enum names elsewhere in the project.